Lookups of a league grade row by grade number go through many different accessors across the UI and network code. Some examples are LeagueGradeTableCSV.GetDataByType, LeagueGradeCSVDao.FindLeagueGrade, LeagueGradeCSVTable.FindByGrade and Instance_LeagueGrade. Each call site should read league grade data through one shared lookup, so that behaviour stays consistent and the table access is maintained in a single place.

In this popup, the next league row comes from LeagueGradeTableCSV.GetDataByType(currentGrade + 1). It uses the player's current grade, not the grade passed to Init. The promotion panel is shown only when that row exists and its open field is nonzero. Other screens reach the same data through their own accessors. Examples are D.LeagueGradeCSV.Get, GameDataManager's LeagueGradePropDict.GetByGrade, LeagueGradeTable.Instance and CustomTableService.GetLeagueGradeBase. That makes it hard to be sure they all agree on a missing or unopened grade. I'm moving every grade lookup to A.LeagueGradeRepository.Instance.Find rather than choosing one of the existing helpers to keep, so that there is one clear entry point.

Find must return null for a grade that doesn't exist, such as one past the top grade. This popup's null check and open != 0 test depend on that, and so do those in SceneMain and LeagueInfoDisplay. Some callers, like SceneCommonLeagueResult, read the row without a null check, so they are unchanged in that respect. A test should check that Find returns the matching row for a valid grade and null for currentGrade + 1 past the last grade.